When a player taps "spin again" on the power-up spinner or randomiser and the rewarded video is skipped, fails, or is not available, they still get a free respin. A respin should be granted only after the video is watched through. Otherwise the current pick, and its buttons, should stay so the player can use it. At present the ad gate means nothing.

In both PowerUpSelectionSpinner and PowerUpSelectionRandomiser, the rewarded-video callback switches on the result. Its default branch calls SuccessfulSpinAgain(), so any outcome other than the handled cases ends in a respin. That covers a skipped video, a failed one, and the case where no video is loaded. I'll empty the default branch in both classes and leave a comment saying a skipped or failed video gives no respin. I'm not adding a separate "unavailable" path, because leaving the pick in place is already the wanted outcome, and the earlier cases stay as they are. I still need to check what the other cases in that switch do when no ad is loaded.

For the tests, I'll add a helper to PowerUpTests that calls IronSource.Agent.init with no ad units, so the SDK holds no rewarded video. It then presses spin again, steps the engine, and asserts the buttons object is still active. Finally it re-inits with REWARDED_VIDEO so the rest of each test runs as before. I'll call it in the spinner test before the real respin and in the randomiser test once SpinAgain is visible. That way the later assertions still show a rewarded respin works and never repeats the pick.